The test scene puts the ball drum at the same place as the cards, so it never shows whether a ball that gets put back into play stays inside the drum. This matters when the drum sits somewhere other than the origin. The scene should place the drum above the cards. The round tests should then confirm that a re-entered ball is still within the drum's radius, and not left outside it or lost.

Right now the scene builder leaves `ballsHolder` at its default position. Its comment says balls bounce in a circle of radius 3 "round the origin". Because of that, drum-local and scene coordinates are the same thing. A bug that mixed up world and local positions when a missed number ball goes back into play would never show up. The round test checks that such a ball's state returns to `BingoBall.State.InPlay`, but it says nothing about where the ball actually is. I want to move the holder up, to (0, 4, 0), so the drum sits above the cards and the frames really differ. Then I assert that the ball's `transform.localPosition.magnitude` lies between 0 and `ballsHolder.radius`.

I check magnitude against the radius, not an exact spot, because the ball is still bouncing. Its local position changes frame to frame, but it should always stay within the rim. Checking local position, not world position, keeps the assertion true wherever the drum sits. The Helping Hands comment should also say that balls bounce off the drum's rim before dropping once the hole's 2 s shut ends. Beyond that, I'd still like to look at whether other tests assume the drum is at the origin.